In `switchOnForSeconds`, the fields used while pairing an object with its neighbor are called `temp_name` and `temp_gameobject`. These names hide what the fields actually hold. The string ends up as the name of the paired object, found by adding or removing a trailing underscore, and the GameObject is the paired object returned by the scene lookup. Anyone reading the search loops has to trace back through the code to work that out. The fields should carry descriptive names. Behavior must stay exactly as it is, and this pass matches similar naming cleanups in other scripts.

Today `temp_name` starts as `this.gameObject.name`. If the name ends with "_", the last character is cut off; otherwise "_" is appended. `GameObject.Find` then resolves that name into `temp_gameobject`. Both branches run a while loop gated on `searchOnce`/`neighborChildFound`. The loop also checks that the found object is non-null, has children, and has `j` below its `childCount`. Each pass pulls the next child into `neighborChild` and compares its name with "Sparkle Rising_Grande roue_nacelles blanches". Both values really are "the neighbor's name" and "the neighbor", and the existing comment already speaks of neighborName. The fix is to rename the fields to `neighborName` and `neighbor`. That lines them up with `neighborChild` and `neighborChildFound`.

I'm keeping these as fields rather than turning them into locals. Making them locals would be tidier, but it would change the class shape. The other uses in the file probably don't rely on them outside this method, but that still needs a look, and a pure rename carries no risk. Because these are fields, I need to check nothing outside this class refers to the old names. They're declared without an access modifier, so they're private by default in C#, and only this class can reach them. Any use elsewhere in the same file has to be renamed too. Unity serialization isn't a concern here, since private, non-attributed fields aren't serialized.

There are no edge cases in the logic because the logic doesn't change. The suffix trimming, the `Find` calls, the loop bounds and the child-name comparison all stay as they are. A test should show that an object named "X_" still finds "X" and that "X" still finds "X_". It should also confirm that the sparkle child search gives the same result as before. In practice, a successful compile plus a quick play-mode check of a paired object is enough.